Three transfer screens in the corporate mobile app cannot be reached by route: the bulk international payment screen, the customer's standing-orders list, and the screen for receiving money through Western Union. Their route registrations are still inside blocks compiled only under PARTS_PENDING. In a normal build, navigating to "InternationalPaymentBulkView", "TransferStandingOrder" or "ReceiveMoneyWesternUnion" therefore finds no registered route. Callers such as TransferList probably expect the standing-orders list to open. All three routes should resolve in the normal build, and their pages should be constructible through the DI container, so users can reach these screens.

Right now the route table registers a growing set of transfer pages unconditionally. Many others still sit inside `#if PARTS_PENDING` blocks, each commented with the pages it is waiting on. "InternationalPaymentBulkView" is in the first such block, between "TransferOversea03" and "TransferOverseas". "TransferStandingOrder" is in the block whose comment says it is absent from the tree, next to StandingReview and TransferStandingOrderOptionList. "ReceiveMoneyWesternUnion" is not registered in this file in any form. In a normal build none of the three exists as a route.

The cause is simple. These pages now exist, or are about to, but their registrations were never moved out of the guarded sections. The standing-orders page gets a real implementation. It takes the response of GetTransferStandingOrdersforCustomer under query key "2", builds its list from that, and opens OrderDetails on tap. OrderDetails is already registered unconditionally just above, so the list page being unreachable is the remaining gap in that flow. The bulk international payment view and the Western Union receive page probably have their pages in place as well. I should confirm that before I make them live.

I want the smallest move that fits how the file already works. Each page goes into the unconditional run that sits right before its old PARTS_PENDING block. InternationalPaymentBulkView goes after InternationalTransferReview. TransferStandingOrder goes after OrderDetails. ReceiveMoneyWesternUnion goes after WesternUnionTransactionEnquiry. I could delete the guards altogether, but the other pages in those blocks, such as TransferOverseas, StandingReview and TransferStandingOrderOptionList, are still pending, and removing the guards would break the build. I also won't guard each line separately, because that would go against the grouping the file uses.

Routes alone are not enough. Shell resolves these pages through the service container, so the DI extension needs matching changes. Each page needs an AddTransient call placed outside its guarded block, at the same spots. The old guarded registrations for InternationalPaymentBulkView and TransferStandingOrder have to be taken out of both files so nothing is registered twice when PARTS_PENDING is defined. The TransferStandingOrder constructor takes a VMTransferStandingOrder, so that view model must be registered too. I should check that the other two pages' view models are registered, and that their XAML and code-behind compile without PARTS_PENDING.

There are a couple of edge cases. The comments on the guarded blocks still list TransferStandingOrder and the Western Union names, so they go a little stale. That is harmless, but I might tidy them. A duplicate route name would be registered twice in a PARTS_PENDING build, which is one more reason to remove the old lines rather than just add new ones.

A test should confirm that, in a build without PARTS_PENDING, navigating to each of the three route names resolves a page from the container without an exception. For TransferStandingOrder it should pass a "2" payload holding a mix of rows. Only rows whose "1017" field is "TRANSFER_STANDING_ORDER" should appear. A "1307" value longer than two characters should split into a frequency and a two-digit day. It should also check that a PARTS_PENDING build still starts, with no duplicate route registration.